The user-info code in the web-service layer uses the same vague counter name, iA, in three places that mean different things. In one it is the key position while building user metadata. In another it counts the reserved login, display-name, email and charge-code entries. In the third it marks where custom parameters start, for the cap on how many are returned. Anyone changing the OSA 3.2+ custom-parameter limit or the reserved-field order has to work out each meaning from scratch. I want each counter's name to say what it holds, with no change in behaviour.

Three different jobs are all done by a local called iA. When the WSA user-info parameter is filled, iA walks metaData.Keys alongside iCol, which walks the values. The comment above the loop relies on the two advancing together so that each key stays paired with its value. In the credential-handling path, a second iA starts at zero. It goes up each time GetReservedParamater returns a non-null property for "login-name", "display-name", "email-address" and, when ChargeCodeSupport is on, "class-code". It is then passed to UpdateCustomParametersToUserInfo as the slot where custom parameters begin. Inside that method a third iA copies the incoming index. It is only used in the check (index - iA) >= param_count, which returns once the limit of 9 or 10 custom entries is reached.

The name hides all of this. A reader who sees iA++ in the reserved block and iA inside UpdateCustomParametersToUserInfo could easily think they are the same running value, when the second one is a fixed baseline. Limit bugs start from that kind of mix-up. Someone adjusting param_count, or adding another reserved field, needs to know at a glance what is being counted and what is being compared.

I will name each one for its role. In the fill loop the counter becomes iKey, which matches its partner iCol and says it indexes the keys. In the credential path it becomes reservedCount, because its value after the reserved block is exactly how many reserved entries were placed, and that is what the custom-parameter update receives. Inside UpdateCustomParametersToUserInfo it becomes firstCustomIndex, because it holds the starting index while index probably moves forward as custom entries are written. The limit check then reads as "entries written since the first custom slot". I am not renaming the index parameter itself, since its meaning in the signature is already clear enough. I am also not merging these counters or rewriting the loops. The goal is readability only, and restructuring would risk changing the pairing or the ordering.

Edge cases are about not changing behaviour. Every increment must stay a post-increment at the same spot, so the reserved order stays login-name, display-name, email-address, then class-code. The value handed to UpdateCustomParametersToUserInfo must still be the count after all reserved entries. The comparison must stay >= against param_count. The new names must not clash with other locals in those scopes, which I still need to check in the full method bodies. The later Array.FindAll that drops null slots does not depend on the counter, so it is unaffected.

Nothing else has to change for this, since all three are locals and the method signature stays the same. Related files get the same treatment with their own generic names. flag becomes valid or connected, e becomes start, _obj and s become settablesOperation and settablesXml, and odj and irAtleast become osaJobId and wsdlVersion. I will keep this file consistent with that cleanup.

Because this is a rename, tests should pin down the behaviour that must not move. Building user info should keep each sysname matched with its value. The returned metadata should list reserved parameters in the same order, with class-code only when charge-code support is on. For OSA 3.2, 3.5 and 4.0 models, the number of custom parameters returned should stop at the configured limit, and missing reserved fields should not shift that limit.